The installation tests reconnect to the unit with their own copy of the sequence: clear the status label, press Conectar, and wait for the "equipo detectado" text. Duplicating this invites drift from the main-window tests. Installation tests should reconnect exactly the way the main-window tests do.

Right now EnElEquipo in InstalacionTests closes the installation form with Escape. It then clears FrmPrincipal.LblCom, launches the C key on BtnConfiguracion, and waits until LblCom reads "Equipo detectado en " followed by Equipo.Enlace. That expected text is kept in a private Detectado constant. PrincipalTests probably needs the same reconnect sequence, so two copies of the label text and the wait condition can drift apart. Someone changing the detection message in one place could leave the other test waiting until it times out.

I'll move the reconnect steps into a shared Reconectar(p) on PrincipalTests and call it here, then drop the now-unused Detectado constant. I still need to check that PrincipalTests holds the matching logic and exposes it, and that it clears the label before launching the key press. Without that clearing, a stale "detectado" text would satisfy the wait immediately. The installation tests should still read back Configuracion after a real reconnection.